Several scripts use loop counters and variable names that say nothing about their purpose, like `i6` in `CircleMaker.SwitchToCircleSceneObject`. These make the code hard to read and maintain. Rename them to clear, conventional names without changing any behaviour.

In `SwitchToCircleSceneObject` the loop over `circleList` uses the counter `i6`. It appears in the null check on `islandPrefab`, in the `Instantiate` call, in the instance name suffix `(i6 + 1)`, and in the `LoadInfo(ref circleInstance)` call. The name is unclear and suggests it is related to other counters, but this is a plain single loop. So a plain `i` is the honest name. Every use inside the loop body must change together, or the code won't compile. I'm leaving the rest of the method alone, including the redundant `circleInstance == null` check, because this is meant to be a pure rename.

The same cleanup applies in the other scripts. In `LevelListMaker`, `list` becomes `levelItems` and `kk` becomes `page`. In the extension helpers, `darkLeng` becomes `decimalPlaces` and `targetGameObject` becomes `targetObject`. For `GetTimeTypeString`, callers that pass the argument by name would break, so I still need to check for named-argument uses. Behaviour should not change at all. A test can check that the instantiated circles are still named with the 1-based index suffix and receive `LoadInfo` in the same order.